There is no test showing what happens when the server tells an outdated client to update. The client should show the "new version" tip and close its link, and a test should pin that down. Separately, the bar-opens check relies on a fixed 30-tick wait rather than on a visible screen, so it should wait for a real result instead.

In the existing update test, clicking m_Button_Bar is followed by a bare "wait 30" and then a "show" that must not contain UI_MessageConfirmDownload/. A fixed wait only tells me the prompt was missing at one moment, not that the bar actually opened. I'll use WaitForScreen(30, ...) on the bar's free-buy label instead ("Free: 1/1"). That gives me a positive sign the scene loaded, and I can keep the negative check on the screen it returns. The check that 8_zhucheng was unloaded stays as it is.

For the new case, I'll take GameServer.Script.Default and append an outdated.script from stubs/GameServer, loaded through GameRun.Repo. That script has the hello a minute into the city push tip 107. I'll reach the city with TaskTests.ToCity(script), wait 1900, and then wait for the UI_SystemTip label with the restart-to-update text. The test should pin down two things: that exact tip text, and a "] closed" line in game.Log, which shows the client dropped the link itself. The new outdated.script file has to be created alongside the test.